A new player who taps Play on the main menu is taken to world select and then to stage select, and has to pick stage 1 by hand before the game starts. That is two extra screens before they play anything. The wanted behaviour is that Play starts the first world's stage 1 directly, through the load screen, for as long as stage 2 of that world is still locked. Once stage 1 is won, Play opens world select as it does today.

Today in mode 0 the main menu's first slider always calls GoToWorldSelect. The game is changing so that slider calls StartGame while stage (0,1) is not available, with the slider's LevelIndex already pointing at the remembered world and stage index 0. That breaks this test file's shared routes. StageOne currently goes Play, Play, taps the stage 1 cell at 94,100, waits, then dismisses the welcome. For a fresh save it becomes a single Play, a wait of 280 for the load screen and intro, and the same tap at 480,272 to dismiss the welcome.

WithPack feeds world-select and store tests that swipe through cards after Play. Those tests now need stage 1 recorded as won, or Play would drop them straight into a stage. So WithPack chains WithMedals(1) onto the GameRun it returns. The other test files get the same treatment: the store helper and the purchase test add the medal. The world-select tests now expect "Stages complete: 1 of 10". The door test in the pack adds gold at (0, 1) beside (5, 3), since explicit medals probably replace the default. A test should pin down both paths. On a new save, Play shows "Loading..." and then "Stage 1" with the ball. With one medal, Play opens world select. Routes like WinStageOne that assume Play reaches world select on a fresh save still need a look.